Applying the scaler to a particle effect gives wrong results in three places. The velocity, clamp-velocity and force curves never change size; only their scalar values are scaled. A light that sits on a child particle system's own GameObject is moved twice as far as it should be. A scale of 0 turns the emission rate into an invalid value. The scaler should resize every curve by the factor and move each light once. At a scale of 0 it should leave the emission rate as it is, so scaled effects keep their look.

When the emission, velocity, clamp-velocity and force modules are enabled, the editor code scales their values through a serialized copy of each particle system. For the curve modes it calls ScaleCurve on each minCurve and maxCurve, passing the property's animationCurveValue. ScaleCurve then loops over curve.keys and multiplies each key's value by Particle_Scale. Both steps work on copies. AnimationCurve.keys returns a fresh array, so writing into curve.keys[i] changes a temporary. animationCurveValue also hands out a copy of the curve and not the serialized data. So the curves never change. Only the scalar fields, which are written through floatValue, actually get scaled.

To fix ScaleCurve(AnimationCurve), I take the keys array once, scale the entries and assign it back to curve.keys. That covers the first copy. For the second, I add an overload that takes the SerializedProperty. It reads animationCurveValue, runs the existing ScaleCurve on it and assigns the curve back to the property. All the module call sites then pass the property itself. I keep the AnimationCurve version public and virtual and have the new one route through it, so any subclass that overrides it still takes part. Overload resolution picks the SerializedProperty version at those call sites with no casting. The write-back only lands if the serialized object applies its modified properties afterwards. The existing comment says that call already closes the method, but I should check that it comes after all the curve edits.

The light loop collects every Light under Particles and scales its range and its localPosition. Particlescaler already scales the transforms of the child particle systems, judging by the test expecting a child's localPosition of (2,4,6). So a light on one of those children has its position scaled a second time. I will skip the position step when the light's GameObject holds a ParticleSystem listed in Particlechild, except when it is the root Particles object itself. The root's own position is probably not moved by the particle pass, so its light should still be scaled. A light on a GameObject with no particle system gets null from GetComponent. Array.IndexOf then finds nothing unless Particlechild holds a null, and the light is scaled as before. The range is still scaled for every light, because nothing else touches it.

The emission rate is divided by Particle_Scale when the module is enabled and m_Type is 1. With a scale of 0 that produces an infinite rate. The rest of the code multiplies, so a zero scale already collapses sizes and speeds, but here it would corrupt the system. I add a Particle_Scale != 0 guard to the same condition so the rate is left untouched. I considered clamping the scale elsewhere, but that would change behaviour for every other field. The narrow guard only covers the one operation that divides.

Small negative scales are outside this work. The division still runs for them, which matches the existing behaviour.

The tests should pin down three things. First, a key on VelocityModule.x.maxCurve doubles at scale 2, which proves the value reaches the serialized data. Second, a child carrying both a particle system and a Light ends at exactly (2,4,6) and not four times its offset. Third, with an emission type of 1, a second apply at scale 0 leaves EmissionModule.rate.scalar at the value it had before. Renaming the existing disabled-module test to cover the zero case keeps those assertions next to each other.